The AddItems test helper finds tree nodes by assuming the design items tree is exactly two levels deep (category, then item). This duplicates the tree-walking logic and breaks if the tree shape changes. Item lookup should go through shared test logic instead of each helper rolling its own.

Right now AddItems grabs test.MyDesignView.TreeViewDesignItems into a local and, for each name, flattens only the top-level nodes' direct children with Cast and SelectMany. It then picks the first node whose Text matches and sets it as SelectedNode before clicking ButtonItemRepeatAdd. That hard-codes a two-level structure. It probably repeats the same walk found elsewhere in the tests, so any change to the tree's grouping means fixing several copies.

I'll make the helper call DesignTree.ItemNodes on the design view and keep First on the Text match. The selection and the click on the Repeat Add button stay the same. The local tree variable can go, because the helper takes the view. DesignTree.ItemNodes has to exist as shared test code, and I still need to check which nodes it yields, whether leaf items or every level. If it yields category nodes too, a category whose name matches an item could be picked first. An unknown name should still throw from First, as it does now. A test should pin that AddItems selects the right item node and adds it once per name.